When one import file holds two categories that already exist, and I choose to rename the first, the duplicate prompt that follows is wrong under Mono. It still names the first category instead of the second, so I am asked about "animals" when the choice is really about "sports". Each duplicate prompt should name the category it is actually asking about, including one that appears right after the rename dialog closes. Otherwise users replace, rename or skip the wrong thing without knowing it.

frmDuplicate builds its question text in lblDir1 in its Activated handler from glbImportedCategory. The form is closed and shown again for each duplicate, so the text depends on Activated firing at every showing. Under Mono, a showing that comes right after frmRename has closed gets no Activated event. The label keeps the previous category's text. VisibleChanged does still arrive, so I'll let the same handler also handle MyBase.VisibleChanged. Shown is not a good fit, because it probably fires only on a form's first showing. VisibleChanged also fires when the form hides, but that rebuild is harmless: glbImportedCategory should be unchanged at that point, so the same text is written again.

The current test cannot catch this. It imports the renamed "animals" and the skipped "sports" from two separate files, so the second prompt never follows frmRename directly. I'll put both categories in one import file: "***animals" with Gnu, then "***sports" with Luge.

Inside the first frmDuplicate answer I click cmdRename and then register the answer for the second showing, which clicks cmdSkip. Reading lblDir1 from that answer would probably hide the bug, since Answer seems to give the form an activation. So I'll read the label in a VisibleChanged handler instead, guarded by Visible so that hiding is ignored. I add that handler after the first dismissal and remove it after the import. The test should assert that the captured question contains "sports" on its own line. It should also keep the existing checks on the words in wild, animals and sports, and on the final list of categories.